The truck teleport currently has one sign that hides or shows by the player's distance from it. It should have a separate sign for entering and for leaving the truck. Each sign should appear only on the side where it applies, and both should still be visible during the check.

Today the HaulTruck scene builds a single teleport panel on a canvas attached to the truck. The EnterTruck button hangs off that panel. The existing test pins distance behaviour: the panel is active after a few steps, Continue hides it, and dragging far enough brings it back. That no longer matches what we want. The sign should depend on which side of the truck the player is on, not on how far away they are. So I am splitting it into an enter sign and an exit sign, and the scene setup in the scenes builder has to create both in place of the one panel.

I will rewrite the test around a small local helper. It optionally clicks a button, steps the host three frames, and returns the pair of active flags. The test should pin four states. At load, during the check, both signs are shown. After Continue, both are hidden. After EnterTruck, only the exit sign is shown. After ExitTruck, only the enter sign is shown. Stepping after every click keeps any per-frame visibility logic from being skipped.